The class that publishes the 53500 refresh, plan data, maket journal, NSI, layer, connection, user-rights, gate-closing notification and offline journal events keeps each event's handler list in a private field named only with letters from ad to al. Reading the subscribe, unsubscribe and raise code means mapping each cryptic letter back to its event, which makes mistakes easy. Each backing field should carry a name that says which event it serves, and the doc comments should match, so the class is readable and safe to maintain. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event in this class has custom add and remove accessors. They read the current delegate from a private field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until the snapshot they started from is the one replaced. The raise methods then read that same field, test it for null and invoke it. The fields are named ad, ae, af, ag, ah, ai, aj, ak and al. The pairing between letter and event shows only in the field's delegate type, for example EventHandler<EventConnection> for ai. The doc comment on the first event even says "keep the handler list in field ad", which tells a reader nothing.

Nothing is broken at run time. The problem is that a reader cannot tell at a glance which field belongs to which event. Mixing two of them up in a copied accessor would still compile whenever both fields share a delegate type. Every field here has a distinct type, so the compiler happens to catch that today, but the names give no help. I am giving each field a descriptive name that follows the matching raise method or purpose: onData53500Modified, onPlanListDataChanged, onMaketJournal53500Modified, onUpdateNsi, onUpdateLayers, onConnectionChange, onUserRightChange, onLayerNotify and onMaketJournalOffLineModified. I also spell "Right" correctly in the new field name. I leave the EventUserRigthChange type and the RaiseEventUserRigthChange method alone because other code may depend on those names.

The code suggests a bigger cleanup: turn these into field-like events and let the compiler write the accessors, which already use a compare-and-swap loop. I am not doing that here. It would change the shape of the class and how the raise methods reach the backing store, and it mixes a behaviour-relevant change into what should be a pure rename. A rename keeps every CAS loop and every raise path identical, so review comes down to checking that each letter maps to the right new name.

The fields are declared in another file of the same class in Modes.BusinessLogic, so this class is probably partial, and that declaration file has to change in step. Otherwise none of the `ref` arguments to CompareExchange will compile. I still need to search the rest of the class for other uses of ad through al, in other partial files or in any code that looks fields up by name through reflection. I also need to make sure no existing member already uses one of the new names, since a clash could shadow a field or fail to compile. The doc comments on the first accessor pair and on RaiseEventRefreshData53500 name the field in prose, and those mentions move to onData53500Modified as well.

There are edge cases to preserve exactly. RaisePlanListDataChanged still passes null as the sender and logs before and after the call. RaiseEventRefreshJournalMaket53500 still builds its id list message only when someone has subscribed. RaiseConnectionChange still runs its trailing work whether or not there are handlers. Raising with no subscribers must stay a no-op in every method except RaiseConnectionChange, and RaiseEventRefreshData53500 must keep copying the field to a local before it checks and calls it.

A test should subscribe a handler to each event, trigger the matching raise path, and check that the handler runs with the expected sender and arguments. That includes the null sender for the plan-list event. It should then unsubscribe and check the handler no longer runs. A concurrent test that subscribes and unsubscribes from several threads and then counts the handlers left would confirm the CAS loops still point at the right fields after the rename.